Digitize Graph (formXY) does not respond to several of its own window events. Showing the form does not run its startup sequence. Moving, resizing, maximizing or restoring does not re-check the window size. Key presses do not reach the crosshair and scan controls. The Space key is also misread: in intersecting-line mode with several lines, Space should register only while the scan is paused at a pause bar. In point modes 4 and 5, Space should select a point only when the scan is not paused. The form should react to these events, and Space should behave correctly in each mode.

The form already has formXY_Shown, formXY_Move, formXY_Resize, formXY_ResizeEnd and formXY_KeyDown, with the right signatures and full bodies. None of them has a Handles clause, though. Unless something else wires them up, they never run. That would explain the symptoms: the Shown sequence (display, menus, crosshair, the iCancelFlag early-close path) does not happen, and CheckWindowSize never follows a move. The Resize handler's forwarding of WindowState changes to ResizeEnd, needed because maximize and restore raise no ResizeEnd, is also dead. The keyboard shortcuts do nothing either. The fix I prefer is to add Handles Me.Shown, Me.Move, Me.Resize, Me.ResizeEnd and Me.KeyDown to each one. That keeps the wiring next to the code and matches how the icon handlers elsewhere in formXY declare theirs. I still need to search the project for any AddHandler on these events. If one exists, adding Handles would make each event fire twice, which is especially bad for Shown and ResizeEnd.

Once KeyDown actually runs, the Space logic matters. Today the intersecting-line case (iXYScanModeValue = 2, iXYMultiLine = 1) sets iKKFlag = 999 only when iCountXY2 = 1. Types 4 and 5 set iSelectPoint = 1 only when iCountXY2 = 0. The comment says Space is recorded as 999 in intersecting line mode with several lines, and iSearchVar5 = 1 is the state for being paused at a pause bar. I will test that flag directly instead of iCountXY2, so the two conditions become iSearchVar5 = 1 and iSearchVar5 <> 1. That makes the two Space paths complementary on the pause state rather than on a counter whose meaning at key time is less direct. I will expand the comment to name the pause-bar condition. I also want to confirm that the scan code sets iSearchVar5 back to something other than 1 when it leaves a pause. Otherwise the point-selection path stays blocked.

There are edge cases. Resize checks iFormXYShown = 0 and exits early. Now that Resize really fires during construction and layout, that guard is what prevents a premature ResizeEnd, so Shown still has to set iFormXYShown. KeyDown only sees keys if KeyPreview is on or the form has focus, and that is worth checking in the designer.

The tests in the formXY test class can open the form through its default instance. They should pin down that Show runs the Shown path, for example that iFormXYShown becomes nonzero, and that the Shown sequence runs exactly once. They should check that a maximize raises the ResizeEnd logic. They should also check that Space in mode value 2 with multi-line sets iKKFlag to 999 only when iSearchVar5 = 1, and that in types 4 and 5 it sets iSelectPoint only when iSearchVar5 is not 1.